Pressing Replay in the pause menu reloads level 4: the runner is back at the start, idle, and the "Level  4" title shows. After tapping to start, though, the restarted run probably does not play out the way a fresh start does. Replay should give a fully working restart, so players can retry from the pause menu without going back Home.

Today, Btn_Pause freezes the runner and the monster, Btn_Goon resumes them, and Btn_Replay reloads the level. Afterwards RolePlay0 stands idle at (0.50, 1.00, -2.00) and the title reads "Level  4". The existing test taps after Replay and then pauses and goes Home straight away, so it never checks that the restarted run actually moves. My likely cause is that whatever Pause sets to freeze the runner is not cleared on Replay, so the reloaded level starts still frozen. Goon already undoes the pause, so Replay probably just skips that step. I need to confirm this in the pause-menu handler.

I prefer to clear the pause state wherever Replay or a level load happens, rather than special-casing the runner. That way the monster and any other frozen object also restart cleanly. Clicking Home from a third pause must still reach the Home scene and MUSIC_HOME. In the test, after Replay and the tap, I let one second pass and then look. RolePlay0 should have advanced to (6.08, 0.75, 10.00) with the RUN animation. That pins down that the restart really runs and is not frozen.